The fade logic in StartLevel, and in the similar scripts around it, is hard to read. Every change to a sprite's alpha takes five lines of throwaway variables with numbered names (tempRefparam, tempRefparam2 and so on). There are also redundant casts, such as casting the result of transform.GetChild back to Transform. I'd like these scripts cleaned up so each alpha or position tweak reads as a short, obvious copy-modify-assign. Behaviour must stay exactly the same, because these scripts drive the level-start and scene-transition fades.

In Start, StartLevel fetches its SpriteRenderer and the DynamicText on its first child, then zeroes both alphas. In the update loop it raises i by 0.05f, writes i into both alphas while i is below 1, and clamps both to 1 once i reaches 1. At that point it also sets i to 1.2f and flags changed. A later block writes i into the alpha again while i is below 1. Each sr.color write stores the alpha in its own local first, copies the colour into another local, sets .a, copies it once more, and assigns it back.

Color is a struct, so sr.color.a cannot be assigned in place. One local copy is still needed. I'll reduce each site to a single Color tempColor: read sr.color, set its alpha, assign it back. The intermediate int temporaries for 0 and 1 go away, and the literals are written straight into the float field, which converts them implicitly. The (Transform) cast on GetChild is dropped because GetChild already returns a Transform.

Each tempColor lives in its own if/else branch or in a separate method, so reusing the name does not cause a clash. Only the local that holds the alpha and the redundant second copy disappear, so the order of operations does not change. The text.color.a lines are left alone. TransitionToScene repeats the same fade and gets the identical cleanup, and Vector3 position edits elsewhere follow the same pattern. A check should confirm that the sprite starts fully transparent, fades in steps of 0.05, and ends at alpha 1 with i at 1.2f.